The `Command` and `Screen` methods in `Program` each repeat the same lookup of the game controller's `IdolGameLogic` component. That duplication makes the class harder to maintain. The lookup should live in one place, and both methods should behave exactly as they do now.

Right now `Command` and `Screen` both start with the same expression: `GameObject.FindGameObjectWithTag("GameController").GetComponent<IdolGameLogic>()`, stored in a local `logic`. I want the tag string and the component type written once. A private static expression-bodied property fits. A cached static field is the other option the code invites, but I'm rejecting it. Scenes can reload and the controller object can be replaced, so a cached reference could go stale. The property re-resolves on every access, which keeps today's behaviour of looking the controller up each call.

In `Command`, the "play" and "quit" branches each touch the logic only once, so calling the property directly there costs nothing extra. `Screen` reads several fields from it: `titleScreen`, `instructionsScreen`, `gameScreen` and `deathScreen`. So I'll keep a local there, assigned from the property, and do one lookup instead of four. One thing changes slightly: `Command` currently resolves the controller up front on every call. After this it only resolves it in the branch that uses it. A missing controller would then fail only in those branches, which is probably fine. A test should check that "play" and "quit" still reach the right methods and that `Screen` lists the same screens.